The mod's name and version are declared on the plugin class instead of alongside the other shared constants. The version handshake and the refusal warnings should read them from the settings constants. Players should see the same messages and get the same disconnect on a version mismatch.

RequireMod logs a warning naming the missing TempestRite version when a peer or the server lacks the mod. It then refuses the connection with ErrorVersion. Both warnings read Plugin.ModVersion. The constants under Settings are being turned from a namespace into a static type, and callers switch to a static import of it. The name and version now live there too, so the handshake code has to read them from that place. RpcHandlers and RegisterAndCheckVersion need the same edit. Otherwise the value that gets sent could differ from the value it is compared against.

I write Settings.Constants.Plugin.ModVersion in full instead of adding a static import. Inside these classes the bare name Plugin already means the plugin class, which still owns ModLogger and ConnectionError, so a short Plugin.ModVersion would be ambiguous. Only the source of the interpolated value changes. Tests should check that the sent version, the comparison and the logged text all use one string, and that a mismatch still disconnects.